Across the interaction scripts, many local variables and fields have cryptic names, such as `disp`, `typedisarray`, `pss2`, `parentyr` and `portafilterTarget0`. In the safe keypad's unlock code, these make it hard to see what is being enabled. The code should read clearly, and its behaviour should not change at all.

When the keypad unlocks and the object has a parent, the code fetches the parent's own Disassemble component into `disp` and sets `canDisassemble` on it. It then collects every Disassemble under the parent with GetComponentsInChildren into `typedisarray` and sets `canDisassemble` on each `typedis`. Nothing is broken here; the names just say nothing. `typedisarray` reads like a type array, not the set of parts being freed. I'm renaming them to `parentDis`, `childParts` and `part`, in line with the readable names I'm giving locals in the other scripts, such as `targetSystems` and `drainTarget`.

I'm leaving the logic alone on purpose. GetComponentsInChildren probably also returns the parent's own component, so the first assignment is likely redundant. But folding the two together is a behaviour question, not a rename, so I'm not doing it here. The check worth pinning is that after unlocking, the parent and all of its child Disassemble parts still become disassemblable.